The installed-apps entry record uses confusing field names. One is named after the registry key, the folder field is easy to mix up with a file's parent folder, and the icon field does not say it holds a file. It also carries a quiet-uninstall field this listing always leaves empty. Clearer, consistent names are wanted now that a large-files list sits alongside it.

Today AppList builds each app record from a registry entry. It puts entry.KeyName into KeyName, the cleaned InstallLocation into Folder and the icon path into Icon next to IconIndex, and it always passes QuietUninstallString as null. The large-files record has a Folder that means the parent directory of a path, so an app's Folder reads as the same idea when it is really the install location. KeyName exposes where the value comes from rather than what it is for, which is identifying the entry. I'll rename these to Id, InstallFolder and IconFile, and drop QuietUninstallString from the record rather than keep a field that this builder never fills.

The record declaration changes with it. So does every other place that constructs it, which probably includes non-registry sources that may have set QuietUninstallString and need a look before removal. Every consumer or UI binding reading KeyName, Folder or Icon must change too. A test should pin that entry.KeyName lands in Id, that InstallLocation passes through Folder() into InstallFolder, that Size is EstimatedKilobytes times 1024, and that IconFile and IconIndex carry the parsed icon.